Board generation has two faults tied to names. The temporary work file and the output board file are named from the current time on a 12-hour clock. So a morning run and an afternoon run can collide. The temporary copy can then fail because the copy will not overwrite, and output names give a misleading time. Cleanup of unused image entries in the zip is also case-sensitive. Entries whose names differ only in letter case from the identifiers in data.xml are left behind, even though lookup elsewhere ignores case. Timestamps should be unambiguous, and cleanup should match names the same way lookup does.

Today the temporary zip name comes from DateTime.Now with the format "yyyyMMddhhmmssffff". The lowercase hh is the 12-hour clock, so 09:15 and 21:15 on the same day format the same way. The code comment already notes that File.Copy then throws because it does not overwrite. The output name "xml_ImageBoard_yyyy-MM-dd_hhmm" has the same flaw. The suffix loop with " (2)", " (3)" probably keeps it from clobbering a file, but an evening board gets a morning-looking stamp and a suffix it shouldn't need. Switching both to HH gives 24-hour stamps. I'm not going to add random parts to the temp name: the fractional seconds already separate runs once the hour is unambiguous.

For cleanup, the loop over za.Entries checks removeFileNames.IndexOf against the entry name without its extension, and that check is exact-case. The comment says the check is case-sensitive, so a file stored as "Foo.png" with identifier "foo" survives removal. I'll use FindIndex with both sides lowered. I'm keeping the existing behavior that a matching name in a subfolder is also removed, and I'll update the comment to say so. ToLower is culture-sensitive. ToLowerInvariant or OrdinalIgnoreCase is probably more robust, but I'll mirror what the lookup does, which still needs a look. A test should pin down that a differently cased entry is deleted and an unrelated one is kept. It should also check that an afternoon timestamp formats with hours 13 through 23.